The per-player lunar view tests check what a player sees through the display, context string, ping text and inspect info. They never check that the pickup's own index matches the local view. A pickup could say one thing and hold another item, and the tests would not notice. They should pin this down.

In the first test, the picker's display starts and the test checks that the view is lunar and that GetDisplayName and GetContextString match it. Nothing asserts that pickup.pickupIndex equals the view. So a command-style pickup could show and describe the lunar item while still carrying the original index underneath. I want that equality asserted, so that what the player sees and what the object holds cannot drift apart. In the ping test, the info provider's text and ping text already follow hostView. GetDisplayName is not checked there, so I add an assertion that it also returns hostView's string.

The second test still asserts that pickup.pickup.pickupIndex is the host's real Syringe. That contrast should stay: the label follows the local view while the underlying pickup is unchanged. The shared drop helper now polls until a pickup lands instead of ticking a fixed amount. These tests probably rely on that, but they need no other edits.